High scores are written into the project's Assets folder and read back from a bundled Resources asset. In a built game that folder path does not exist, and the bundled asset cannot be changed at runtime, so new scores are lost or fail to save. Scores should persist in a per-user writable location across sessions, still falling back to the bundled defaults on first launch.

Right now Start and updateScoreShown both parse the scores from Resources.Load<TextAsset>("highscores"), and the save path writes JSON to the hard-coded "Assets/Song Select Screen/Resources/highscores.json". That only appears to work in the editor. Even there, the Resources asset is probably not reimported on the fly, so freshly written scores may not show up when read back. In a player build the Assets path isn't there at all. I'll put the scores in a highscores.json under Application.persistentDataPath, which Unity guarantees is writable, and keep that path in one static property so reading and writing can't drift apart.

On the read side, I'll use the persisted file when it exists and fall back to the bundled Resources asset otherwise. The fallback covers a first launch, before anything has been saved, and keeps the shipped defaults as the seed. Both read sites need the same change, and the write goes to the new path. The gameplay tests read the scores file directly, so they have to look at the persistentDataPath location too. A test should check that after a score is saved, the file there contains the new value and that updateScoreShown reflects it.